Some local variable names in the Mastodon timeline code make it hard to read. In the loop that collects a status's external links, the current href is called `t`. The flag for "this link is already accounted for" is called `save`, which suggests the opposite of what it means. In the owner-draw handler, a local `Focused` is written like a property. I want these renamed to say what they hold. The goal is that link filtering and focused-row drawing read correctly at a glance. Behaviour must stay exactly the same, because this is pure readability cleanup.

The link-collection code runs `regLinkTag` over `status.targetStatus.content`. For each match it takes the first capture group into `t`. It then checks that value against `media_attachments` (`text_url`), then `tags` (`url`), then `mentions` (`url`). If any of them match, it skips the link. Otherwise it adds the link to `rec.links`. Whether to skip is held in a bool called `save`, which is set to true when a match is found. That reads backwards: "save = true; continue" actually means the link is discarded. `t` also tells the reader nothing about holding a URL.

I'll rename `t` to `url` and `save` to `matched`. I'll keep the three-pass structure. I could fold the three loops into a single check or a LINQ `Any`, and the repeated reset-and-loop pattern invites it. That would change the shape of the code and make the edit harder to verify as behaviour-neutral. The aim here is names only, so the control flow stays as it is, including the redundant resets of the flag to false before the second and third passes. `url` is declared outside the foreach, just as `t` was. I'll leave that as is so nothing else moves.

In the owner-draw code, `bool Focused = e.Item.Focused;` uses PascalCase for a local. That makes it look like a member of the control and is inconsistent with `selected` on the next line. I'll rename it to `focused`. I have to catch every use, not just the first few. It drives the background fill choice and the text colour choice (`HilightText` vs `ControlText`) in several `TextRenderer.DrawText` calls: both relative-time branches, column 1, and a later call around the subitem rectangle `r`. If I miss one, it probably fails to compile rather than misbehaving. The enclosing form likely has an inherited `Focused` property, though, so a leftover `Focused` might silently bind to that instead. That is exactly the bug this rename must avoid. I need to search the whole method for the old name afterward.

The same cleanup is happening in the main form code at the same time: `instanc`, `stream` (a byte array), `listt` and `atat` get proper names there. So this file should follow the same spirit and touch nothing but identifiers.

There are no edge cases in the logic since nothing semantic changes. For verification, a build confirms every reference was renamed. A quick check with a status containing a media link, a hashtag, a mention and a plain external URL should still leave only the external URL in `rec.links`. Focused rows should still draw with the highlight background and highlight text colour in every column, and unfocused rows with the control text colour.